The shape element's anchor data is held by a class with an unclear three-letter name, APD, which says nothing about its purpose. It should get a descriptive name that fits its interface and sibling classes, so readers can follow how the anchor is stored and how undo steps replay it.

Right now ShapeElement keeps its anchor in a readonly field, elementAnchor, typed as global::A.APD. The constructor builds it with `this` as owner, next to SteppingPresetRef and DefaultShapeLineValuesTable. APD implements IShapeElementAnchorRef, IDataContractRef and IDataContract, yet its name reveals none of that. Its neighbours use names like SteppingPresetRef, so I am renaming it ShapeElementAnchorRef, following the interface it implements and that existing naming pattern.

I am keeping it in namespace A and leaving its members and constructor signature alone. That keeps this a pure rename with no change in behaviour, unlike also moving or restructuring the class at the same time. Beyond the field type and the construction in ShapeElement, the class declaration and its constructor must change. So must the CBY doc comment, which names APD's Process as the code that replays an undo step only for its own properties. Any other references to APD still need a search. Since behaviour should not change, a clean build and the existing undo and anchor tests should be enough. A test worth keeping confirms that undoing an anchor change on a shape element still restores the previous value.